The schedule form's code is very hard to follow because many of its fields, controls and helper methods have meaningless short names: bay, axc, bqm, bjy and bah, and methods such as ccs, cct, ccy and cdq. Anyone reading the lecturer search, the save and load routines or the structure-change prompts has to trace each name back to its use to learn what it means. I want these members to have descriptive names across the whole form, so the code explains itself. Nothing should change for users: behaviour and the saved file format stay exactly as they are.

The form keeps its state in fields and controls whose names say nothing. In FindLecturer, the search starts at bay + 1 and wraps to row 0 once it passes the end of the list view axc. A row matches on its name in column 1 or its code in column 2. On a hit the method stores the row index back into bay, selects the row and scrolls it into view. The loop stops when the index comes back to bay + 1. Saving writes bqm's trimmed text into the last PrintData line and writes the integer Tag of every bjy item into the CrossCheckFiles line. Loading puts a non-empty value back into bqm. The flag bah decides whether cct's prompt must pass before export writes anything, and loading clears it. Other helpers run along the way: ccs before GeneralData is written, and ccy and cdq after the schedule is rebuilt.

None of this is wrong. It is just unreadable. The comments already try to make up for it, for example "Storing the hit in bay makes the next call continue from this row", and they only help if the reader keeps a mental map of the short names. I pick names from what each member does. bay becomes lastFoundLecturerIndex, axc becomes lecturerSectionListView, bqm becomes txtNoteTitle, and bjy becomes crossCheckFileList. bah becomes isStructureChanged. ccs becomes copySettingsToGeneralData, and cct becomes confirmStructureChangeReset, since it shows the "structure of the timetable has changed" dialog. ccu becomes confirmTimetableReset. ccy becomes colorLockedSlots and cdq becomes removePlacedFromFailureList. The names ccy and cdq are inferred from what those helpers do, so I still need to look at their bodies to confirm the names fit.

I rename rather than only add comments because comments drift and do not show up at the call sites. The form is a partial class spread over several files, so each declaration and each use must change together. That includes the field block, the settings and prompt helpers, which also get removeDayTabs, createDayTabs and resetSlotList, and the workload-list helpers. Those use boj, which becomes lecturerListColumns, along with the cwp to cwt methods. The designer file probably declares the controls axc, bqm and bjy, and it hooks up their event handlers, so it needs the same renames. I will let the compiler find any reference I miss.

The comments in this file name the members directly, so I rewrite them with the new names. Otherwise they would point at identifiers that no longer exist.

Edge cases are mostly about keeping behaviour identical. The starting index, the wrap to zero and the loop-termination check in FindLecturer must still read the same field, so repeated searches step through matches exactly as before. The save file never contains member names, only values, so files written before the rename still load. The PrintData line keeps its field order, with the note title after the image path and textBeforeTitle last. The isStructureChanged checks in export and in the settings rebuild keep their current branching.

A test should cover a save and load round trip. It should check that a note title and a set of cross-check file tags survive, and that an empty title field leaves the current text alone. It should also call FindLecturer repeatedly on a list with several matches and check that it steps forward, wraps to the top, and returns false when nothing matches. Finally, exporting with the structure-changed flag set should still show the reset prompt and write nothing when the user declines.